Signing in by QR code (device-token sign-in) registers the account and client, but the application host is never told that a login happened, unlike the normal email/password Login. Anything the host does after a login therefore does not happen for QR sign-ins. A successful QR sign-in should notify the host exactly once. A sign-in that fails, such as one attempted before the device is approved, should not notify it.

Right now the UI account model's RegisterByDeviceTokenSecret only wraps the entity call in a UIDelegatingOperation and returns it. Login, by the comment I intend to place there, calls back into the host through IAccountHost.OnLoggedIn when it succeeds, and that step is missing here. The QR code page calls through this UI model. I'll keep the operation in a local, subscribe to Completed, and call ((IAccountHost)_host).OnLoggedIn() only when Status is Completed. That matches how Login tells the host, rather than pushing the notification down into the core entity. The core entity is also called directly elsewhere and shouldn't have a UI host dependency. The refused case matters. Calling Next before approval fails with DeviceUnauthorized, and that failure must not count as a login, so I check the status rather than notifying on any completion.

For the test, the runtime needs two things: a handle to the UI model it builds, which I'll capture in CreateUIModelAccessor, and an OnLoggedIn override that counts calls with Interlocked.Increment. The existing QR test should then go through rt.UIModel.Account instead of core.Account. It should assert LoggedIn is 0 after the early refused attempt, then 1 after the token URL is visited and registration succeeds, alongside the existing checks that the account is registered with the fixture email.